In route mode, the local variable that holds the route detail component is named `_objIRouteDetail`. The name looks like an interface type and doesn't match the naming used elsewhere in the file. Rename it so it says what it holds and reads consistently. Behaviour must stay the same.

In route mode the code sets m_COMPONENTNAME to m_READINGIMPORTROUTEDETAIL. It then fetches that component from base.CompList.GetByID and casts it to IReadingImportRouteDetail. It sets ReadingImportRouteDetailKey from the first element of p_objReadingImportMetersDetail and calls LoadByKey, so the viewer works on a loaded component. The local is called `_objIRouteDetail`. The extra "I" mixes the interface prefix into a variable name, and "RouteDetail" drops the "ReadingImport" part that the type and the component constant both carry. I'll rename it `_objReadingImportRouteDetail` to match the type it holds.

This is a pure rename inside one block. The cast, the key assignment and the LoadByKey call stay exactly as they are, including the possible null if the cast fails. The variable is declared inside this if-branch, so nothing outside it can refer to it, and no other references need updating. Existing tests of route-mode loading should pass unchanged. No new test is needed beyond confirming the build.